Swiping in the gallery should show the next picture's thumbnail while the drag is still under way, not leave that slide empty until the full image arrives. When the full image does arrive, it should replace the thumbnail, and the thumbnail texture should then be freed so repeated browsing does not pile up textures. The fill-to-fit picture mode also needs pinned behaviour when a picture is centered and pixel-perfect.

The swipe test holds the mouse button and moves from x 640 down to 240 in steps of 200, so there is one step at 440, half way through the drag. That is the point to check that item 2, the next picture, already has a texture whose name starts with "m31-wide/", which marks it as the thumbnail. I grab it inside the Wait lambda, so `thumb` holds whatever texture is current when the condition first passes. After release, the test waits for the list to settle on index 2. It then waits until the material's mainTexture is no longer `thumb`, meaning the full image has taken its place. The thumbnail should be destroyed at that point. Unity runs Destroy at the end of the frame, so I run one more `EngineHost.Frame()` and then check `thumb == null`. That uses the engine's overloaded equality, which treats destroyed objects as null. The gallery code probably needs to destroy the thumbnail when it swaps in the full image, and I still need to look at that code.

For layout modes, the last existing check runs with `CenteredAndPixelPerfect` set to true. I add `ASPECT_FILL_TO_FIT_CALINFO` under the same 100 by 100 setup. The test pins scale 0.75 on both axes and an offset of -0.125, so any later change to how that mode computes its fit will show up as a failure.